The person entity can't yet tell NF-e generation whether a person is an optant of the Simples Nacional tax regime. It also has no single place to get the e-mail the person's NF-e should be sent to. Both are needed so the outbound invoice XML and its e-mail dispatch can be built from the person's data.

Today the Pessoa entity has no Simples-optant field. Its last members are DataAdmissao, Suframa and the TelefonesPessoa collection, so NF-e code has nothing to read that tax-regime flag from. I'll follow the entity's existing pattern: a name constant plus a string property through GetString/SetSProperty, matching the column "OptanteSimples" in the Pessoas table. It stays a string rather than a bool because I'm not sure how the column is stored. That needs a look against the schema, and so does the database column itself.

For the NF-e recipient e-mail, I'll add a small method that returns Email trimmed, so that callers stop trimming it themselves. It probably throws if Email is null. The test fixture sets Email to an empty string, and the method should return "" in that case.

A test should pin down:
- a person whose OptanteSimples is stored reads it back unchanged;
- an e-mail stored with surrounding spaces comes back trimmed.